A clock that is already connected stops working as soon as another clock object fails to connect, for example at a wrong address or with a wrong password. Each clock should keep its own working connection, whatever happens to connection attempts by other clocks.

Every FKAttendDLL call in StClockH, such as FK_ReadAllUserID, FK_GetAllUserID and FK_GetEnrollData, passes the static FKAttendDLL.nCommHandleIndex. That handle is shared by all instances. When a second clock's Connect fails, it probably overwrites or invalidates that shared handle, so the first clock then talks through a dead handle. The fix is to give each StClockH its own _commHandleIndex and use it in every DLL call. Changing Connect so it leaves the static alone would be more fragile, because any other path that writes the static would break things again. While I am in the constructor, I also set IpAddress from the trimmed connection.IP, along with NetPort and NetTimeout, so the instance holds its own address. How Connect and disconnect store and release the handle still needs a look.

The existing refusal test should become the regression test. It first connects a clock at 127.0.0.1 on port 5005. It then lets a connect to 127.0.0.2 fail and a connect with the wrong password fail. Finally it asserts that the first clock still returns "SIM-HYSOON-0004" from GetSerial.